In the supplier-duplicates screen, pressing Merge should only fold a duplicate supplier into another one once a master record has been chosen. With only a duplicate ticked for merging and no master selected, it should stop, show a warning titled Merge, and change nothing. Once a master is ticked, the merge should go ahead, keeping the master and removing the duplicate. This matters because a merge without a clear master can leave the supplier data in a wrong state.

The duplicates view is opened for a given cell number through NumberChecked, and its grid lists every supplier that shares that number. Each row has a MergeWith tick and an IsMaster tick. The Merge button is probably only open to supervisors, since PubClass.IsSupervisor is involved. I need to check that the merge handler refuses when no row is marked IsMaster, even if other rows are marked MergeWith. It should raise a dialog rather than quietly doing nothing or picking a target on its own. A test also needs some way to tell whether a merge really ran without reading the grid back, so the form should expose a read-only flag that is set only after a merge succeeds.

The test should create two suppliers with the same cell number and open the form as a supervisor. It should confirm the grid shows exactly two rows and find the master's row by SupplierNumber, because row order is not guaranteed. Pressing Merge with only the duplicate ticked must produce a captured dialog entry equal to "Merge", most likely the caption, and leave the flag false. Ticking the master and pressing Merge again must set the flag. A fresh data context should then show the master still present and the duplicate gone. The test has to restore the supervisor setting to its earlier value so other tests are not affected.